When a user opens the History tab in the main window, we don't record how large their saved translation history is. We want a usage statistic for that moment, giving the number of saved translations and their total character count, so we can see how the history feature is actually used.

Tab switches in the main window currently have no observer. StartMainWindow only forces the translator shortcut observer and the screen capture listener into existence in Show, so nothing reacts when IMainWindowStateViewModel.SelectedTab changes. I'm adding a MainWindowTabSwitchObserver, injected lazily like the other two and touched in Show. When the History tab is selected, it reads the saved translations from ISavedTranslationsHandling and publishes a TranslationHistoryAmountStatistic carrying HistoryItemCount and HistoryCharacterCount. The same switch probably also goes to the web pages through IAppBridge.TabSwitchedAsync, using TranslatorTabSwitchTab.

The test has to pin down both numbers. It saves one translation, "Hello" → "Hallo", resolves the observer, and makes the window visible. It then switches to History and asserts that exactly one statistic arrives, with count 1 and 5 characters. Five characters means the count covers only one of the two texts, not the source and target text together. Asserting a single event also guards against duplicate emissions.